In the order result window, a successful cancel currently gets a price in the price column, even though a cancel never fills. This suggests a fill that did not happen. A successful cancel should show its success status and leave the price empty.

When a result comes back without an exception, PTFormOrderResult writes the transaction number into the row. If result.Success is true, it then formats result.SettledPrice into col.price for the row's product. Cancels are sent through this same window, for example a pending limit cancelled by close-selected from the open positions window. A successful cancel therefore passes the check and gets whatever SettledPrice holds, probably zero or leftover data, shown as if it were a fill. I'll add a condition that skips the price when orders(index) is an IOrderCancel. The status text and order number are still filled in as before.

The test for closing from the open positions window should check that the cancel row's status is the asSuccess string from PTOrder.ResultToString and that its price cell stays Nothing. The close row must still show the closed position's filled price.